On iPhone builds, AdMob ads are requested with the Android or Amazon ad unit IDs, even though iOS unit IDs for retry, rewarded, game-over and pause ads are already defined. iOS players should get ads loaded and shown from the iOS units. Asking to load a zone that the platform does not know should not throw.

The setup in AdsManager fills iosDict with the iOS interstitial and rewarded unit IDs but never registers it. The branch that registers the "admob" zones checks only Utility.IsAmazonDevice and otherwise falls back to androidZoneDict. So on an iPhone the Android IDs get loaded. I will first check Application.platform against RuntimePlatform.IPhonePlayer and register iosDict for that case, keeping the Amazon and Android branches as they are. Keying on the runtime platform fits here because the Amazon/Android split is already decided at runtime.

In the load path there is a bare block that indexes zoneIdDictByAdsPlatform[platformName][zoneId] with no guard. If a platform has no zone table, or a zone ID is missing from that platform's dictionary, this throws KeyNotFoundException. I will guard the block with ContainsKey checks on both levels so unknown zones are skipped. A test should set the platform to IPhonePlayer and load a stage. It should then assert that the iOS retry interstitial and rewarded units load, that IsReady("RetryVideo") is true, and that showing RetryVideo uses the iOS unit. It must also reset the platform afterwards so other tests are not affected.